Sorting recognised words into reading order with ObbComparison is unreliable. Whether two words count as one row depends only on the second word's box, so Compare(a, b) and Compare(b, a) can disagree. Words at identical coordinates never compare as equal. Sorts can therefore come out inconsistent. The comparer should be symmetric and report ties as 0.

Right now Compare takes the midpoint of the two centres and checks whether its y lies strictly inside box2's vertical span, from Center minus HalfExtents to Center plus HalfExtents. If it does, the words are ordered by x. Otherwise they are ordered by y. Only box2 is checked, so swapping the arguments can change which axis decides. For example, a tall box and a short box may count as one row one way and as different rows the other way. On top of that, CompareX and CompareY return 1 or -1 from a strict greater-than and never return 0, so a word compared with itself gives -1. Both flaws break the Comparer contract, and a sort may then give inconsistent orderings.

I'll compute box1's span the same way and treat the pair as one row if the midpoint lies inside either span. Since "either" is symmetric, both argument orders pick the same axis. Then CompareX and CompareY can use float CompareTo, which is antisymmetric and returns 0 on ties. The stale comment about never returning 0 goes away. Row grouping still isn't transitive across three words, so that remains a limitation. A test should pin down that Compare(a, b) equals -Compare(b, a) for boxes of unequal height, and that comparing a word with itself returns 0.